When a work type is chosen for an isolated creature, the command window's management slots give no hint of how the work will go. The slot should show the chosen work's success rate as a percentage and its speed in seconds, so players can judge whether to assign an agent.

Today, clicking into a creature's isolate room and picking a work button opens the command window with management slots, but as far as I can tell a slot exposes nothing about the selected work. Players have to guess at success chance and duration. I want each ManagementSlot to carry a small work-data view with an active control holding two texts: one for success rate and one for work speed. Those texts need to be filled and the control switched on whenever a work is chosen. The values probably come from the same success and speed calculation the work itself uses, which I still need to look up rather than duplicate.

The slot prefab or construction code and whatever refreshes slots on work selection also have to change. The test should start a day, click IsolateRoom plus the creature's name, click WorkButton0, take the first ManagementSlot under the current window's SlotParent, and check that the control is active, the success text ends with "%", and the speed text ends with "s". The exact numbers stay out of the test, since they depend on agent and creature stats.